The converter that picks a list entry's button image and link style still casts its bound value to AdvisorMainPage's item type. The list it serves now comes from PELVOVANStatusPage, so any real entry throws InvalidCastException. The list should render without exceptions, including the elevation-required indication.

Right now the converter treats any non-null value as an AdvisorMainPage.lvitems. It reads btnFunc and RequiresElevation from it and uses them to choose the image and the recovery-link handling. The items being bound are PELVOVANStatusPage.lvitems, so the cast fails for every real entry. The fix is to cast to PELVOVANStatusPage.lvitems instead. That type already has btnFunc with change notification, and I'm giving it a RequiresElevation property (a bool with get and set) so the elevation flag still has a source. Pattern-matching both types would keep AdvisorMainPage alive for no gain and hide the next mismatch. The comment above the cast says anything non-null must be the expected type, so I'll keep that strict contract and just retarget it.

The Vue.CommonLog and UpdateDialogStateCheck usings look unused here, so I'm dropping them, and from the CRM file too. Other AdvisorMainPage references probably still need a look. A test should feed a PELVOVANStatusPage.lvitems with RequiresElevation true and false through the converter and check it doesn't throw. It should also check that null still takes the default path.